Deleting a setup pack removes whatever file the record's DirPath points to, so a record holding a wrong or unexpected path can take an unrelated site file with it. Only the pack's zip archive should ever be deleted, while the record is still removed.

Right now the delete handler loads the dorbefen_SetUpPack model by id, runs Server.MapPath on model.DirPath, and calls System.IO.File.Delete on the result without looking at what it is. It then deletes the database row. Packs are zip archives, so the file step should never touch anything else. I'll map the path once and delete it only when Path.GetExtension is ".zip", compared with OrdinalIgnoreCase so that ".ZIP" still counts. I'm not rejecting the request outright, because a stale or odd record should still be removable from the list. So the BLL Delete call and the "已删除" response stay as they are.

The action page has an identical delete branch that calls HttpContext.Current.Server.MapPath, and it needs the same guard. Otherwise the old behaviour stays reachable from there.

Tests should check that a .zip or .ZIP pack file is deleted, and that a path with another extension or no extension leaves the file on disk while the record is still removed and code "1" is returned.